The metadata log comparison handler in the writeback rule plug-ins is hard to follow. It fetches the details of two log entries into variables named `text` and `curDetail`, and neither name says which row the detail belongs to. Both details then go to the text-diff form, the first row's as the destination text and the second row's as the source text. I want clearer local names that show which detail comes from which row. Behaviour must stay exactly the same.

Right now the handler reads `FID` from `first` and `second`, using 0 when the value is not a number. It calls `MetaDataServiceHelper.GetMetadataLogDetail` for each and opens `BOS_TextDiff`. The first row's time, modifier and formatted XML go into the Dest* params, and the second row's go into the Src* params. The trouble is only the naming. `text` is generic. `curDetail` suggests "current", but it actually holds the second row's detail, and that detail goes into `SrcText`. Someone reading `curDetail` beside `SrcText` could easily swap the sides. I will rename them to `firstDetail` and `secondDetail` so they match the `first` and `second` rows they come from.

I considered naming them by role, like destDetail and srcDetail. But the rows are already called `first` and `second`, and positional names keep the fetch and the row lookup aligned. The param keys already show the role. This fits the same renaming pass in the sibling plug-ins, which replace `flag`, `objs`, `buidler` and similar with descriptive names. I will not touch the FID fallback, the form id, or the Dest/Src mapping. A check should confirm that DestText still carries the first row's formatted detail and SrcText the second's, with the modify-time and modifier params unchanged.